The vario-circle drawing code is hard to read and review. Its working variables are named izz, izzz, izzzz and so on up to izzzzzzz, so it is hard to tell the circle radius from the five dot sizes. The arithmetic is also full of casts that add nothing, such as casting int values to int. I want this method made readable with clear names and without the noise, as part of a wider tidy-up of similar names in the symbol code. What it draws must not change at all, pixel for pixel.

DrawVarioCircles finds the centre of the symbol's Bounds and takes half the height as the circle radius. It places 36 red dots on that circle, one every 10 degrees. Each dot's size is picked from five precomputed radii by comparing a seeded random value against lim0, lim2, lim4 and lim6. It then draws two MiniPlanes beside the circle, restores the caller's brush and pen colours, and places a mid-point dot at an angle taken from m_dVario. The logic is fine. The problem is that the names hide it. izz is the circle radius, and izzz through izzzzzzz are the five dot radii, told apart only by how many z's they have. One extra or missing z in the threshold chain would go unnoticed.

So I will rename izz to radius and the five dot sizes to dotRadius1 through dotRadius5, in the same order as the thresholds they serve. The existing comment already explains the 6% to 18% scaling and the 1 to 5 px minimums, with the example that radius 50 gives 3, 4, 6, 7 and 9. With the new names the code reads like that comment. I considered putting the five sizes in an array indexed by the threshold step, but that changes the structure of the if/else chain for no real gain. A rename keeps the review trivial. ix, iy, iz and z are short but clear enough in context, so I am leaving them alone.

The second part is removing casts that do nothing. pt is a Point, so pt.X and pt.Y are already int, and the old radius was an int, so (int)pt.X and (int)(izz) change nothing. (double)i / 180.0 divides by a double literal anyway, so the cast on i is redundant. The outer (int) conversion of each trigonometric result stays, because that truncation fixes the pixel position. The (int) before the centre sum in the Bounds calculation also looks redundant, since the assignment target is int. I expect the Bounds coordinates are int. If they are not, the build will tell me, because the assignment would fail rather than quietly change. I am leaving the rand line's (double)i as it is, since it sits outside the part I am cleaning.

For edge cases, I need to keep the order of evaluation the same. The radius is still multiplied by the cosine or sine before the int truncation, and the Math.Max minimums still apply for tiny symbols where 0.06 times the radius rounds down to zero. rand.Next is still called twice per iteration in the same order. Since the seed is fixed, the dot sizes must come out in the same sequence. The MiniPlane offsets of +6 and -3 and the Height / 40 mid-dot size stay untouched.

Other symbol and settings files have the same kind of placeholder names, such as reffff, fff and tmp2, and an unused text-extent variable. I am cleaning those as part of the same tidy-up. Each one is a local rename or a dead-local removal with no effect on behaviour. The comments that mention the old names need to be updated with them.

A test should render the vario symbol at a few sizes, including a small one where the minimum dot radii apply and one with radius 50. It should compare the drawn ellipse rectangles, or the bitmap, before and after the cleanup. The output should be identical, including the dot-size pattern and the mid-point dot position for several m_dVario values.